In the internal sale popup, the sale date and online date pickers are initialised from a date string built with the current UI culture. On machines with a different calendar or date separator, the pickers can end up holding the wrong date. Both should reliably start on today.

Right now the initialisation block formats DateTime.Now with the pattern "dd/MM/yyyy" and CultureInfo.CurrentUICulture, then assigns the result to odtSaleDate.Text and odtDateOnline.Text. The "/" in that pattern turns into the culture's own date separator, and yyyy counts years in the culture's calendar. A Thai or Hijri UI culture therefore produces a different year number. The control then has to parse that text back, probably using its own format or the thread culture rather than the UI culture. If those differ, today's date gets misread or rejected.

The fix is to skip the text round trip and assign the DateTime directly: set Value on both pickers to dtNow.Date, which is today at midnight. I could pin the format to the invariant culture instead, but that still relies on the control parsing text the same way, whereas Value relies on nothing. The redundant new DateTime() line stays as it is. A test should run the popup under a non-Gregorian UI culture, or one with a different separator, and check that both pickers' Value equals DateTime.Today.